The city scene used by the test harness has no ambient decor. There is no bird circling overhead, and no townsfolk walk around or show speech bubbles. Because of this, tests cannot check that the city's walkers move while time passes or that their bubble buttons appear. The scene should include a flying bird and two walking people, each with a bubble, set up well enough that their scripts run and a city test can observe them moving.

The scene table currently builds the city's panels and managers and finishes with the storage manager panel. Nothing in it creates the bird, a walking path, the talk manager, or the people prefabs. The city behaviours that drive those objects, BirdFlyCtrl, CityTalkManagerCtrl and CityPeopleMoveSayCtrl, therefore have nothing to run on. I'll put the setup in a separate Decor method called at the end of the city build, so the main sequence stays readable.

The bird needs a root with BirdFlyCtrl and a CharacterController, plus a "thebird1" child that has an Animation, which the fly script probably looks up. The people walk along a path parent whose children are named "0" to "3". I'll place those at the corners of a 10-unit square so a walker's position visibly changes over time. CityTalkManagerCtrl receives an allPeoplePrefab array holding two prefabs. Each prefab carries CityPeopleMoveSayCtrl, CharacterController and Animation, and gets its own bubble prefab built from BubbleButtonCtrl and BillboardCtrl. I'll wire movePathParent and bubbleBtnPrefab directly and pass both names to Drop, which probably keeps those references out of whatever field checks the harness runs.

The city building test should record the position of "people 1(Clone)" before a tap and a one-second wait, then assert afterwards that the position has changed. It should also assert that "bubble 1(Clone)/maskPressedBtn" exists, which shows the bubble was spawned and built its pressed button. Whether each bubble child is created by the script or needs scaffolding of its own still needs a look.